Two menu problems need fixing. Pressing Back on the wolf (dog) selection screen shows the loading screen but does not reliably return to the Menu scene. On the level selection screen, the last level button never gets its lock overlay, even when its key is seeded as locked. Because of that, the last level can be opened without watching its unlock video. Back should land on the Menu, and every locked level, including the last, should stay locked until its video is watched.

In `PlayerSelection_Script`, the Back case reactivates `mainmenu` and `camera1`, hides `MyCamera` and turns on `loading`. It never says which scene to load. The loading step probably reads the static `LevelSelection_Script.loadedLevelName`, so Back goes to whatever value is left in it, which is null or stale. I'll set `loadedLevelName` to "Menu" in that case. That fits what the loader already consumes, and I don't want to add a second way to pick a scene. Since the field is static, it survives between tests, so the `World` reset must clear it to null alongside the other statics it resets.

In `LevelSelection_Script`, both overlay passes loop with `i < LockedButton.Length`. The comment says key "Level"+i drives `LockedButton[i-1]`, so the last button is skipped. The fix is an inclusive bound, `i <= LockedButton.Length`, in the initial pass and in the pass repeated after a video unlock. Indexing stays `i-1`, so the upper end does not overrun the array.

For tests, the wolf test should press Back, step, and assert the scene is "Menu". Then it returns through Play and continues to the end, where choosing level 1 and stepping must reach "GamePlay". That shows the "Menu" value doesn't get in the way of a later level load. The locked-level test moves from button 3 to button 12 so it covers the last slot. Before the video, the screen stays open and "Level11" reads 0. After one step `SelectLevel` is 11, and after another the scene is "GamePlay". On a second visit, "Lock12" is gone and no new video is requested.